When a SOA.UI web service call from the tree view fails, the code that builds the exception text stores it in a local called `serverSideStackTrace`. That name is misleading: the value is a client-side error message, not a stack trace from the server. It should be named for what it is, so the error path is easier to read and maintain.

In the error branch, the code works out `destinationRequest`, for example "MoveNode" for a `SoaTreeViewMoveRequest`. It then formats a message naming `SoaServiceUrl` and that method. If `parentNode` is non-null and has non-empty `Text`, it appends "on the node ..." to the message. Finally it throws a new `Exception` with that message, wrapping the original `error` as the inner exception. The local holding this text is called `serverSideStackTrace`, but it never contains a stack trace. The real server details sit in the inner `error`. So the name suggests the wrong thing to anyone reading or debugging.

I am renaming the local to `errorMessage` at its declaration, its reassignment and its use in the throw. The format strings, the null and empty checks, and the inner exception all stay exactly as they are. The thrown message and behaviour therefore do not change, and any existing test of the exception text should still pass. The variable is local, so nothing outside this method is affected.